Looking up a department by name and parent does not find top-level departments, which have no parent. When the parent is empty or missing, the lookup returns nothing, so callers that check for an existing department before creating one miss it, which can lead to duplicates. The lookup should treat "no parent" as a real value and match root departments. Separately, empty-string ID parameters should be treated as missing regardless of how the parameter name is capitalised.

SQL_GET_DepartmentByNameAndFather filters with idFather = @father. For a root department, idFather is NULL, and a NULL never compares equal to anything, so the query returns no rows even when the caller passes NULL. The parameter is named @father, not something starting with "@id", so Param leaves an empty string as an empty string rather than turning it into null. The caller can therefore send either NULL or '' for "no parent". idFather is probably a uniqueidentifier, and comparing it directly to '' would likely fail when SQL Server tries to convert the empty string.

The obvious rewrite is (idFather = @father OR (idFather IS NULL AND @father IS NULL)), but that still breaks on ''. Instead I compare ISNULL(CONVERT(nvarchar(36), idFather), '') with ISNULL(@father, ''). Converting the column to text avoids the uniqueidentifier conversion, and both NULL and '' collapse to ''. The cost is that an index on idFather can no longer be used for this predicate. That seems acceptable for a name-filtered lookup. GUID text casing could matter if @father arrives lowercase. Under a case-insensitive collation this should be fine, but it is worth checking the column collation.

In Param, the check name.StartsWith("@id") is culture-sensitive and case-sensitive, so a name like "@ID..." or "@Id..." with an empty value is not nulled. I make it OrdinalIgnoreCase, and the sibling data class needs the identical Param fix. Tests should pin down four cases: a root department found with a null parent, a root department found with an empty-string parent, a child found under its real parent GUID, and an empty value on a differently-capitalised "@Id" parameter becoming null.